The async-select operator in ObservableExtensions should run its selector on the synchronization context of the thread that subscribes. It currently looks up the context when each value arrives, so values emitted from a background thread break or land on the wrong context.

The comment says the scheduler comes from the subscribing thread, and that subscribing without a synchronization context throws. The code does not do that. ObservableHelper.CreateCurrentContextScheduler() is called inside the Select lambda, so it runs for every value, on whichever thread emits that value. If the source pushes values from a thread-pool thread, the scheduler is built from that thread's context. That context is probably missing, so it throws, or it is simply the wrong one. Each value also gets a fresh scheduler.

I want to wrap the pipeline in Observable.Defer. The scheduler is then created once, at subscribe time, on the subscribing thread, and every FromAsync call shares it. Creating the scheduler eagerly when the method is called would also be wrong, because the method can be called on a different thread from the one that later subscribes. The Switch and the OperationCanceledException catch stay as they are. A test should subscribe under a known context, emit values from another thread, and check that each selector runs on the subscriber's context. A second test should check that subscribing without a context still throws.